In the Hydra firmware updater, step 3 starts a new flashing thread every time its window is activated. Activation also happens whenever the window regains focus, so a second update can start against the board while one is still running. Step 3 should run a single flash per activation sequence, with no parallel flashes to corrupt it.

Right now HydraForm_Step3_Activated returns early only when hydra_updater is null. Otherwise it wires the progress, log and title controls and then starts a new thread on MyThreadUpdate. That thread lives in a local variable, so nothing can tell whether a previous run is still alive. Activated fires every time the form regains focus, so each refocus during flashing starts another worker that talks to the same device. I'll keep the thread in a field, ThreadUpdate, and extend the early return so it also exits when that thread exists and IsAlive. A finished thread doesn't block a later legitimate run. I'll do the same in the Other and USBizi step 3 forms, which have the same pattern.

Separately, Step2's back button currently hands the updater to step 3 and activates it, which would start flashing. It should go back to the firmware update page. Tests should check two things. First, that a forced extra Activated during a Hydra update doesn't add a second run: the "Connecting to the device..." log line should appear only as many times as one normal run produces. Second, that back from step 2 shows the update-firmware form.